When a Modbus TCP client reads coils at an out-of-range address, the server's exception response carries the wrong function code. It should echo the function code from the client's request, as Modbus requires, so that clients can match the exception to what they sent.

In the coil-read handler, the out-of-range check (nStartAddr below 0, or nStartAddr + nCoilQuantity - 1 above maxAddress) calls Get_mb_excep_rsp_pdu with sendBuffer[7]. But sendBuffer has just been allocated and not yet filled, so index 7 is always zero. The exception reply therefore gets function code 0 (presumably plus the exception bit) instead of the request's function code. The request's function code sits at CommBuf[7], right after the 7-byte MBAP header, so that is the value to pass. I could copy CommBuf into sendBuffer first, but reading from the request is simpler and matches what the exception response means.

Other handlers in this file probably use the same pattern and need a check for the same mistake. A test should send a coil read whose start address or quantity goes past maxAddress, including a negative start address. It should assert that the response's function-code byte is the request's code with the exception flag set, and that the exception code is IllegalDataAddress02.